Game code checks YunvaGlobal.netState against the YunvaNetState values to see whether the voice/IM connection is up. Today that value never changes when the SDK reports a network state change. It should always match the SDK's latest report, so connectivity checks give correct answers.

This file sets up the Yunva IM side at startup. It installs a callback that builds IMLoginResp for IM_LOGIN_RESP when YunvaMsgBase.GetMsg gives nothing back. It also loops over a list of response protocols such as IM_THIRD_LOGIN_RESP and IM_CHANNEL_LOGIN_RESP. I see nothing in this setup that reacts to IM_NET_STATE_NOTIFY. So YunvaGlobal.netState probably never changes from its initial value, and code that compares it with YunvaNetState.NETWORK_OK or NETWORK_NONE reads a stale answer.

The smallest fix is to register a listener through EventListenerManager.AddListener for IM_NET_STATE_NOTIFY. It casts the data to ImNetStateNotify and copies its netState into YunvaGlobal.netState. Polling the SDK would be the other route, but a listener keeps the global in step with each notification. It also matches how the other responses are delivered through the event queue. I still need to confirm that ImNetStateNotify is queued with that protocol and carries a YvNet netState field, because otherwise the cast fails. I also need to check that this setup runs only once, since a second run would register a duplicate listener. A test should fire a connect notification and then a disconnect notification, and check that netState matches each one in turn.